The formula cell context exposes the workbook that holds the formula under the name `QuitRequested`. That name reads like a shutdown flag, not an `ExcelFile`, so code that resolves named ranges, builds references and checks sheet bounds is confusing to read and easy to misuse. The member should carry a name that says it is the workbook the formula is in. Behaviour must stay exactly the same.

Today, in `IsGenericType`, the context's `QuitRequested` member is the default `ExcelFile`. When the split range name includes a book part, `EmitScanField(s1)` is called on that member. The same member is passed to `ChannelID.CloneStream` as the workbook in which the range name is resolved, using R1C1 offsets taken from the evaluating cell. In other files the member feeds the `ConversionType` constructors, the `SheetCount` bound in `LessThanTest`, the comparisons that decide whether a workbook or sheet prefix is added to a reference, and the `OptionsR1C1` switch. All of these treat it as the formula's own workbook, so the name is simply wrong. I'll rename it to `Workbook`.

This is a straight rename, and nothing is wrapped or aliased. Keeping the old name beside the new one would leave the misleading name in place. It has to change at every use together with the member declaration on `TFormulaCellContext`, or the build breaks. The declaration and any remaining callers in files I haven't opened still need checking. I also need a search for leftover `QuitRequested` references, including anything that sets the property. Nothing in the logic changes: same arguments, same order, same null check on the resolved workbook. The existing reference and named-range tests should pass untouched. They should cover a cross-workbook name, an out-of-range sheet index and R1C1 output, to confirm the same object is still used in each place.